The export panel's AVI writer, ЗаписьAVI, is tied directly to the concrete video panel from the main form and lives in the ВидеоКлиент.utils namespace. The export logic should be usable without depending on the video panel's concrete type, so it can be reused and tested on its own. AVI export must keep working as before.

Right now the export panel builds ЗаписьAVI by passing главнаяФорма.ГлавнаяФорма.videoPanel straight into it, and it names the type and its error delegate as utils.ЗаписьAVI.AviWriteErrorHandler. In the designer-side partial class the field is ВидеоКлиент.utils.ЗаписьAVI, and the codec loop uses ВидеоКлиент.utils.CodecInfo. The writer and CodecInfo are moving into the ExportPanel.ExportPanel.Logic namespace, and the writer will take an abstraction instead of the video panel itself. For that reason I am wrapping the panel in a VideopanelServiceAdapter at the point of construction. I prefer that to having the logic layer reference the panel type, since keeping that reference would make the move pointless.

The other files need the new using directive and shorter type names. The subscribe and unsubscribe on errorsHandling must use the same delegate type, or the handler will not detach before закончить() runs. The codec release loop before Items.Clear() keeps its behavior. A test should check that the writer, given an adapter around a stub panel, starts, reports errors through AviWriteErrorHandler, and finishes.